When an mzML file is processed, the cycle number and experiment index are reset for every spectrum. Cycle counting therefore never advances across spectra, so scans cannot be grouped into the correct acquisition cycles or isolation windows. Tracking should persist for the whole file.

Right now HandleElment declares experiment as -1 and curCycle as 1 as locals at the top of the method. It is called for each element the reader is on, not only for spectrum elements, so any increment or update made while handling one spectrum is thrown away before the next one arrives. Every spectrum therefore sees curCycle equal to 1 and experiment equal to -1. That breaks any logic that needs to notice a new cycle starting, such as the scanNoWithinACycle2WinID mapping, because the state is supposed to build up across spectra.

I'll move both variables to instance fields of MZMLExtractor, keeping the same starting values, so they live for the whole extraction. The per-spectrum code can stay as it is. One thing to check is whether an extractor object is ever reused for a second file; if it is, these fields would need resetting, and I should look at that. A test should run a file with several cycles and confirm that later spectra get increasing cycle numbers and the right window IDs.